Parameter and local variable names in the business logic layer and the web service wrappers often no longer describe what they hold. Examples are vClientDetails for a client BOID, vISINDeatail for an ISIN code, vcompanyname for a rejection code, and vmodInstruction or vmodDebitorParam for report parameter objects. Rename them so each name matches its value and the service and BLL sides use the same terms. Nothing should change in behaviour.

In the demat entry class, getClientHolderDetails takes vClientDetails, but it only passes that value to ClientStatus and matches it against CCLIENTBOID. So it is a BOID, and I'll call it vClientBoid. getISINDetails takes vISINDeatail, which is misspelled and is compared to CISINCODE, so it becomes vISINCode. The web service wrappers already name their incoming arguments vClientBoid and vISINCode, then copy the deserialized value into a local with the old misleading name. I'll rename those locals to an underscore-prefixed form of the argument, for example _vClientBoid. That ties the deserialized value to the argument and avoids a clash with the parameter name.

The same cleanup applies elsewhere. In getRejctionCode, vcompanyname becomes vRejectionCode. The report parameter objects get names after their model types. The _vDRF local that holds an RRN number is renamed, and so is vDordantAccountParam. All of these are renames of parameters and locals only. The SQL, argument order and the method names are unchanged, including the misspelled getRejctionCode. Named-argument call sites could break, so those still need a check. A compile plus the existing service calls returning the same rows is enough verification.